Tests that open Balcao screens through `Geral.AbrirForm` still have to cast the result to `Form` before calling `Show`, searching controls or disposing it. That cast is noise in every test. Callers should get a usable form straight away, with no cast.

Right now the transfer tests open `Balcao.Balcao.FrmTransferencia` through `global::Balcao.Geral.AbrirForm`, cast the result to `Form`, and hold it in a `using` block. Inside the block they call `tela.Show()` and pass `tela` to helpers such as `Acao` and `Telas.Campo<ComboBox>`. The cast is there because `AbrirForm` probably has a looser declared return type than `Form`. Sibling tests that take the form name from a variable or from `Telas.DaFaixa(26)` repeat the same cast. A SelroVia helper has a redundant cast too: it casts `tela.AcceptButton`, which `Form` already declares as `IButtonControl`, to `IButtonControl` before calling `PerformClick`. All of this is noise, and the `Form` casts can fail at runtime instead of at compile time.

I'd rather fix the return type at its source than add another wrapper helper. Once `AbrirForm` returns a `Form`-typed value, every caller can drop the cast and `var tela` infers that type. The SelroVia cast should go as part of the same tidy-up. I still need to check every other caller of `AbrirForm`, since some may depend on the old type. A compile of the test project should pin this down, and the existing tests should keep opening and driving the transfer screen as they do now.